When a rollback throws, whether while disconnecting or while rolling back the current transaction, the cleanup after it never runs. The connection stays open and referenced, or the stale transaction stays current. Cleanup should happen even when the rollback fails, so the object is not left half-closed.

Today `Disconnect` calls `this.transaction.Rollback()` and only then disposes `this.Connection` and sets it to null. If `Rollback` throws, for example because the connection is already broken or the transaction has already completed, the connection is neither disposed nor cleared. A later `Disconnect` then finds a non-null `Connection` and tries the same failing rollback again. `Rollback` on the transaction holder has the same shape. If `this.Current.Rollback()` throws, `Current` keeps pointing at a dead transaction, and the next `Rollback` call probably hits it again.

I'm wrapping each rollback in try/finally so disposal and nulling always happen, and the original exception still reaches the caller. I'm not swallowing it with a catch, because callers may need to know the rollback failed. A test should make `Rollback` throw and then check that the exception propagates while `Connection`, or `Current`, ends up null and the connection is disposed.